When an ambience track is set to play more than once within its timing window, so that plays overlap, the first play ending cuts off the second. One play finishing takes the audio away from the other play that is still sounding. Each overlapping play of an ambience track should keep its clip and run to its natural end, so that repeated ambient sounds like drips are heard in full.

In OnceOffSFXPlay.OnDestroy the object always calls Destroy(src.clip). For an ambience play, the clip appears to be cached on the shared ambience file, not loaded per object. When two plays of the same track overlap, both sources hold the same clip, so the first one to finish destroys it and the second is left with nothing. The comment says the AmbientSound owning the shared file frees that cached clip. So the fix is for OnDestroy to skip destroying the clip when ambPreset is set and to leave cleanup to the owner. Plain SFX plays, which load from their own copy of the file, still destroy their clip as before. Reference counting the clip would also work, but ownership already sits with AmbientSound, so I don't need a second mechanism. I still need to check that AmbientSound really frees the cached clip when the preset stops, so it doesn't leak.

The test builds a "Cave" preset with one SFX track set to timing 1 and two plays. It adds the preset to the player and waits until two sources are playing, then waits for one of them to stop. It then asserts that the remaining source still has a non-null clip and keeps playing until it finishes on its own.